The database value conversion helpers hide failures. When a conversion throws, they return the exception message as the value, so callers expecting a date, bytes or null get a string instead. On the write side that text can end up stored in a column. A DBNull datetime is not treated as null either, so it falls into the string path. Table creation is also broken when the script setting lists several files separated by ';'. Only the whole setting is checked for existence, not each path. Wanted: failures reach the caller, DBNull datetimes behave like null, and every listed script is found, read and run in order.

In both conversion helpers the datetime branch checks only for value == null. A DBNull.Value coming from a reader, or passed back in, drops through to the later branches. The write-side comment even says DBNull goes through the string cast. That cast probably throws, and the catch then returns ex.Message, so the caller gets the exception text as the value. I will treat DBNull like null in both places. On read it becomes null, and on write it becomes DBNull.Value. The catch blocks will rethrow with a bare throw, which keeps the original stack trace. I will not wrap the exception or return a default value, because any sentinel would hide the fault just as the message string does. This matches the rethrow-in-both-modes change going into the transactional methods elsewhere in the module.

For table creation, the code runs Misc.GetLegitimatePathname and File.Exists on the whole setting. With two paths joined by ';' that check almost certainly fails. Even when it passes, the code splits the resolved string and hands raw pieces to FileInfo. I will split the raw setting first, then resolve and check each piece on its own, so the error message names the specific missing file. I will also read each file inside a using block, because OpenText currently leaves the reader open. An empty piece from a trailing ';' would resolve to something that probably does not exist and would throw. I may need to look at how GetLegitimatePathname handles an empty string.

Callers that compared the result with an error string, or that relied on a conversion never throwing, now need a look, because exceptions will reach them. Tests should cover these cases:
- DBNull in, null out on read.
- DBNull in, DBNull out on write.
- A bad conversion throws the original exception type.
- A two-script setting runs both scripts in order.
- A missing second script raises the error that names that file.